The agent job classes are inconsistent and hard to read. In VisibilityJob, a local is named `Context` in PascalCase, one letter away from the `context` job-execution parameter, and the static `Params` method's parameter has the same name. The callback keys are written as bare string literals such as "JobType", "Normal" and "SessionReference", where sibling jobs already use shared names for these keys. Please bring VisibilityJob, and jobs like SendJob, into line with the naming the payment jobs use. The callback payload must stay the same, so consumers see no change.

Right now `Execute` in VisibilityJob reads the KSeF link context into a local named `Context`, while the Quartz `IJobExecutionContext` parameter is `context`. The two differ only by case. They have different types, and the log line interpolates the capitalised one. That is easy to misread and goes against normal C# local naming. The static `Params` also takes `KSeFLinkContext Context`. I'll rename the local to `linkContext` and the `Params` parameter to `context`. `linkContext` is the name the payment jobs are moving to in place of `aCtx`. The interpolated text stays "Context=", so the log output keeps its shape.

For the callback info, the job writes "JobType" with the value "Normal" and "SessionReference" as literals. Other jobs already call `AddInfo` with `CALLBACK_PROPERTY_SESSION_REF`, so those constants are probably defined on `BaseAgentJob`. I'll use `CALLBACK_PROPERTY_JOB_TYPE`, `JOB_TYPE_NORMAL` and `CALLBACK_PROPERTY_SESSION_REF` here. I still need to confirm the constants hold exactly "JobType", "Normal" and "SessionReference". If they don't, the payload changes silently, and that is the one real risk in this work. The other keys ("Reason", "InvoiceCanceled" and the hiding fields) have no constants I know of, so they stay as literals. The "Reason" key keeps carrying the KSeF reference number, as its comment says.

SendJob gets the same treatment: it has the same `Context` local and literals, and the local is also passed to `TriggerJob<CheckStatusJob>`, so that argument follows the rename. A test should run VisibilityJob for both hide and show against a fake client and assert that the callback contains JobType=Normal and SessionReference equal to the session's reference number. SendJob needs the same assertions, plus a check that CheckStatusJob is still scheduled with the link context.